The off-screen application launcher refers to Avalonia's application object by the bare name `Application`. Once other `Application` names are in scope, it no longer resolves unambiguously. It should always bind the clipboard and theme loader on Avalonia's current application, so the launcher builds and can be tested headlessly.

Today `InitializeAvaloniaMachinery` binds `IClipboard` through `AvaloniaLocator` using the window management model. It then adds `_themeLoader` under the "ThemeLoader" key to `Application.Current.Resources` and returns `Application.Current`, relying on the bare name `Application` meaning Avalonia's type. With JetBrains namespaces such as `JetBrains.UI.Avalonia.Ide.Application.Rider` around, that name can probably resolve to something else or become ambiguous. I could add a using alias at the top of the file, but qualifying the three uses as `Avalonia.Application` is local and explicit. I need to check whether `Avalonia` itself can be shadowed by a nested `JetBrains...Avalonia` namespace; if so, `global::` would be needed.

Behaviour stays the same: the same current application gets the resource and is returned. A test should pin down the whole path under the headless platform. The launcher, given the backend and IDE ports and links, reports readiness with its main view's window id and input link. It follows a theme change from the IDE to the theme loader, and ends when the backend fires termination.